When picking an annotation style through the CurrentStyle list option in this command-line prompt, the chosen style is ignored, so the current style does not change. Choosing an entry from that list should make that style the one the command acts on.

Right now the command builds a list of style names, registers it with AddOptionList under "CurrentStyle" with cur_index preselected, and throws away the returned option index. On GetResult.Option it only looks the option index up in go_style_lookup. That map probably holds the per-style plain options, but the list is a single option whose index never maps to a style. So a list pick leaves ds null and nothing happens.

I'll keep the index AddOptionList returns. When the chosen option's Index equals it, I'll read CurrentListOptionIndex and take that element of AnnotationStyles with ElementAtOrDefault. An out-of-range position then gives null instead of throwing. This relies on the list being built in the same order as AnnotationStyles, and I still need to confirm that. A test should check that picking the nth list entry selects the nth style, and that the existing per-style options still resolve through the lookup.